In the World Cup match, scoring a goal restarts the match clock at the full match time for the next round, so a match can go on forever if goals keep coming. The clock should pause during the goal break and then continue from the time left.

Right now the start-of-round method calls StartCoroutine(StartMatchTimer(timerMatch, EndMatch)) every round unless isLastRound is set. It always passes timerMatch and never the time remaining, so each round after a goal gets the full time again. The goal break probably only freezes the clock. My guess is that the old coroutine keeps running through the break, and starting a new one adds a second clock instead of replacing it.

I plan to keep a handle to the running timer coroutine in a matchTimer field. A new timer starts only when matchTimer is null, so after a goal the paused clock just resumes. EndMatch calls StopAllCoroutines, which kills the timer, so that is where I set matchTimer back to null. Then a rematch or resumed save starts a fresh clock. The golden-ball round still starts no clock. CCManager needs the same fix. A test should score after some seconds and check that the timer text after the break sits within a second of the value at the goal. It should also check that the golden-ball popup appears once that remaining time runs out.